The tutorial scene needs the same fight HUD the boxing scene has: player and AI health and stamina bars plus the block and dodge buttons, hooked up to a UI_Handler. Today that HUD exists only inside the boxing scene's setup, so the tutorial either lacks it or would need a second hand-kept copy that can drift out of step. The two scenes should share one definition of the fight HUD. The tutorial shows it from the start, and the boxing scene keeps its HUD as it is now.

Right now Boxing builds a "HUD" page under the canvas, adds a UI_Handler to the canvas, and fills in HUD and the four bars: PlayerHealth, PlayerStamina, AIHealth and AIStamina. It then adds the portraits, names, timer, round label and pause button. Block and dodge come later, after the pause button. The tutorial reads the same UI_Handler fields and presses the same block and dodge buttons, but only Boxing creates them.

I'll pull the shared part into a small helper that takes the canvas and a "shown" flag. The helper builds the page, the UI_Handler, the four bars and the block and dodge buttons, and returns the handler. Boxing keeps its own extras by reading ui.HUD and adding the portraits, labels, pause button and knockdown screen as before. Boxing passes false and the tutorial passes true. I could have moved the whole Boxing HUD into the helper, but the portraits, timer and round text belong only to the real fight, so the tutorial shouldn't get them.

Two things need a check. First, Boxing used to call Build.Page without the visibility argument. I'm now passing false explicitly, so I have to confirm that matches Build.Page's default, or Boxing's HUD changes its starting visibility. Second, BlockButton and DodgeButton are now created before the portraits and the pause button, which changes their sibling order under HUD. I should check that nothing looks them up by index. A test should confirm that both scenes end up with a UI_Handler whose HUD holds the four bars and the two buttons, and that each HUD starts with the intended visibility.